The cherry count-up on the clear screen builds its animated value range with explicit float casts on the player's cherry totals. This adds noise to a call that should read clearly. Simplify the call so it passes the start and end cherry counts directly, with the animation behaving exactly as before.

In AddCherry I create a clTimerBetweenValue over 0.5f, running from the player's current cherry count to that count plus num. Right now both ends are cast to float by hand. The cast adds nothing to readability. If the constructor's parameters are float, the int values from GetCherryNum() convert implicitly, so the casts can go and the interpolation is unchanged. I'm keeping the rest of AddCherry as it is. It still reads the count before calling AddCherryNum(num), and it still shows and resets the sk animation. The order matters: the start value has to be captured before the add.

One thing I still need to check is clTimerBetweenValue's constructor signature. If it has an int overload, or a generic one that binds differently, dropping the casts could change which constructor runs. No other files are changing, so that overload set is not part of the change. The edge I care about is very large cherry totals, where int-to-float conversion loses precision. That is the same with or without the explicit cast. A test should show the displayed value still goes from the old count to old + num over 0.5 seconds.